The game map has no weather at all. It paints a flat patch of ground, draws the characters on it, and ignores the weather the server announces. Players should see weather that fits the map and follows any temporary server override. Snow or wet ground should show on the terrain, moving monsters should leave tracks, and precipitation should fall above the characters. Ambient sound should play, get quieter under shelter, and stop when an override ends. Indoor maps stay clear and silent. The world should feel alive and consistent for everyone in the same place.

Right now `MapControl.DrawControl` returns early if there is no `User`. Otherwise it fills `DisplayArea` with one flat green-brown colour and draws a coloured rectangle for each visible, living object. `LoadMap` sizes the cell grid and stops there. `Process` is not overridden. Nothing responds to a `S.WorldWeather` packet, and nothing moves an object when the server reports an `S.ObjectMove`. The weather data that maps carry never reaches the screen or the speakers. To fix this, the map needs to own a weather renderer, feed it every frame, and give it the right points in the draw order.

Drawing order matters. Terrain effects such as a snow cover or a wet sheen, and ground effects such as footprints, have to sit under the characters. Falling rain, snow and sand belong above them. So I split the draw into floor, then ground, then objects, then sky. For the terrain layer to have something to tint or overlay, the flat fill becomes a real texture. `GroundTexture` creates a texture the size of the control and fills it row by row with the same colour through a write-only lock. `DrawControl` builds it lazily when `floor.IsValid` is false. `Dispose` releases it and disposes the weather renderer before calling `base.Dispose`. A plain fill call has no surface the renderer could draw its terrain passes onto, which is why I don't keep it.

Timing is split on purpose. `Process` calls `Weather.Update` with `WorldWeatherClock.Seconds` every frame, so ambience volume, shelter attenuation and override expiry follow the synced server clock closely. The visuals only move forward when `ShouldRefresh` says so; at that point I store the time in `weatherTime`, and all draw calls use that value. This keeps the animation at the renderer's own rate, independent of the frame rate. Because the clock is synced from the server, clients in the same place should see the same weather phase.

Tracks need movement history. `MoveObject` looks up the object by `ObjectID` and returns quietly if the id is unknown. Otherwise it passes the old and new location plus the current clock time to `TrackMove`, and only then updates `CurrentLocation`. On the connection side, `S.ObjectMove` routes into `MoveObject`. `S.WorldWeather` re-syncs the clock and calls `SetOverride` with the override kind and its end time. `LoadMap` calls `Weather.Reset(info)` so that tracks and state from the previous map don't carry over.

The tests should pin down several things. A snow override on a map with no weather of its own should produce one track from a monster move, sky draws, and exactly one snow terrain pass, with rain at zero. Switching to a short rain override should start the rain sound and a wet terrain pass and clear the snow. Adding a shelter area around the player should drop the rain volume noticeably. Once the override expires, sky and terrain draws should fall to zero and the rain sound should stop. An indoor map with a storm override should draw nothing and play nothing. Precipitation kinds should never mix.